FeederForm in the NORRENO.Modbus namespace is hard to read and review. Its local names say nothing: the quantity titles live in a variable called `array`, the VnV decision in SaveTo uses `flag` and `flag2`, and the change handler uses `num` for a row index. Types are written with full or class-qualified prefixes, such as `FeederForm.MyItem` and `NORRENO.Modbus.Wizard.WizardForm`. I want the names to describe what they hold and the type references shortened, so the VnV logic and the index handling read clearly. The form must behave exactly as it does today.

FeederForm builds 24 CommandForm panels from a string table of quantity titles. It wraps each panel with its title in a MyItem, stores the MyItem both in lstParameter and in lbxParameters, and sets each panel's Tag to its row index. SaveTo writes every quantity and then picks rc.Status.VnV with two booleans. The first is true if any of indices 0 to 2, V1 to V3, is active. The second is true if any of indices 3 to the end of the list is active. Both true gives Modbus_Modbus. Only the first gives Modbus_Line. Only the second gives Line_Modbus. If neither is true, VnV is not touched. The comment above that block has to explain what `flag` and `flag2` mean, which shows the names are doing no work.

The problem is readability, not behaviour. `array`, `flag`, `flag2` and `num` force a reader back to the comments or the loop bounds to learn what each one holds. The fully qualified `NORRENO.Modbus.Wizard.WizardForm` and `NORRENO.Modbus.Wizard.IWizard`, and the class-qualified `FeederForm.MyItem`, add noise to lines that are already long. Everything here is local names or type references, so it is a rename with no change in behaviour.

I'll rename `array` to `titles`, `flag` to `voltageActive`, `flag2` to `otherActive` and `num` to `index`, and rewrite the SaveTo comment to use the new names. The comment's worked examples stay as they are: V2 plus PF1 gives Modbus_Modbus, and THDV1 alone gives Line_Modbus. The point worth keeping is that THDV1 to THDV3 fall into the "other" group because the voltage group is by position, not by name. `otherActive` says that better than a name like `thdActive` would, and it does not suggest the THDV entries count as voltages. I'll add `using NORRENO.Modbus.Wizard;` so WizardForm and IWizard can be written short. Inside FeederForm, `MyItem` resolves to the nested class without the `FeederForm.` prefix. I considered moving MyItem out to its own file, but that changes a type's location, and I want this change limited to naming.

The main risk is a name clash. The new using pulls every type in NORRENO.Modbus.Wizard into scope. If that namespace has its own MyItem, the nested class still wins inside FeederForm, because nested types are looked up before namespace imports. But another clash, for example with ByteOrder or ReadingParameter, which are used unqualified here, would still need checking. I should confirm that ByteOrder and ReadingParameter still resolve to the same types once the Wizard namespace is imported. The `(int)commandForm.Tag` cast is unchanged and still relies on the constructor setting Tag to an int. Renaming `num` to `index` does not affect that.

Nothing else should need to change. All the renamed identifiers are locals or private, and lstParameter keeps its name and element type. The designer file and other callers only see FeederForm's public surface, which stays the same. The order of the titles table is untouched, and LoadFrom, SaveTo and the wizard mapping depend on that order.

A test should check that behaviour is the same. Call SaveTo with only V2 and PF1 active and expect Modbus_Modbus. Use only THDV1 and expect Line_Modbus. Use only V1 and expect Modbus_Line. With nothing active, VnV should be left as it was. It should also check that toggling a command's active state still updates the matching ListBox row's " (Active)" suffix, and that the wizard's byte order still sets cbxByteOrder to 0 for little endian and 1 otherwise.